After a run hides the menu and shows it again, picking a new language leaves the menu labels in the old font and text. Labels should follow a language chosen at any time, including after their objects were hidden and shown again.

TekstL2 subscribes zmienJezyk to the static LangSkrC.zmienJezyk event in Awake but unsubscribes in OnDisable. Awake runs only once, so the first time the label's object is deactivated the subscription is gone for good. On re-enable, OnEnable still applies LangSkrC.WybJezyk once if LangSkrC.instance exists, which hides the problem until the language changes while the menu is visible again. The same pattern is in TekstL1, TekstLL2 and TekstLL3, so all four need the fix, and their header comments and the OnDisable comments that refer to the Awake subscription need updating.

I'll move the subscription into OnEnable so it pairs with the removal in OnDisable. I could instead keep Awake and unsubscribe in OnDestroy, but that would leave hidden labels handling events. Removal matches by target and method, so each enable/disable cycle stays balanced with no duplicate handlers. Awake keeps caching the label, and the null check in OnEnable stays. A test should hide and re-show the menu through a run, choose a language the way a language button does, and check that every label type picks up the new font, and text where it applies.